Every embedded SQL call in our web-service code (selects, inserts, updates, commits and rollbacks) reaches the runtime object by first casting the current web session to the session base type and only then reading `rtthis`. The cast is repeated dozens of times, makes already long statements harder to read, and ties each call to one concrete session class. I want these calls to read the runtime handle straight from the current session, with no cast, across all the service classes. The SQL, parameters, transaction handling and return values should stay exactly as they are.

In `c__f_create_new_action`, each database call takes the same first argument: `Sybase.PowerBuilder.Web.PBSession.CurrentSession`, cast to `Sybase.PowerBuilder.PBSessionBase`, then `.rtthis`. That covers the lookups on `sr_responsible`, `sr_actn_reqd_code`, `sr_parameters`, `sr_actn_comp_code` and `sr_status_types`. It also covers the conditional inserts into `sr_actn_comp_code` and `sr_status_types`, each with its own commit, and the final insert into `sr_assigned_to`. That insert either commits or rolls back depending on whether `li_null` equals 0. Every one of these calls passes `c__traveller.GetCurrentApplication().sqlca` as the transaction. The only problem is the first argument: a long cast expression copied into every call.

The cast is there because the code only needs `rtthis` and assumed it lived on the base type. I expect `CurrentSession` already exposes `rtthis` through its declared type, so the cast adds nothing. Before I remove it I still need to confirm that against the session type. If the member is not reachable without the cast, the change won't compile, and that is easy to catch. Other files use the identical pattern: `c__ws_traveller`, `c__ws_elrilin_admin`, and `c__ws_elrilin_request`, where the names appear in their short forms `PBSessionBase` and `PBSession`. I want all of them to match, so I am changing every occurrence rather than only this file. I should also check whether any `using` directive becomes unused once `PBSessionBase` no longer appears in a file.

One option is to read the runtime once into a local or helper at the top of the function and pass that everywhere. That would shorten the calls even more. However, it adds a new name, changes the layout the other service classes share, and reads the session at a different point than each statement does now. Simply dropping the cast keeps each call looking as before and changes nothing about when or how the session is read. So I prefer that minimal edit.

Because only the way the runtime object is reached changes, the edge cases are all about keeping behaviour intact. The `AutoCommit` toggles around the two conditional inserts must stay where they are. The `SQLCode` reads into `li_null` after each insert and commit must stay. In the failure branch of the final insert, `ls_err_text` must still be read from `SQLErrText` before `Rollback`. If the rollback ran first it would overwrite that text, and the function's `"Error - Failed to add new action."` message would lose its detail. The output-value arrays, such as `lv_responsible` and `lv_reqd_code`, and the parameter arrays passed to each statement stay untouched.

I'm not touching the SQL text, the parameter lists, or the comments about the column order of the `sr_assigned_to` insert. The same rule applies in the other service classes. In `c__ws_traveller` the error message is read before the rollback, and `l_name_id` is reset to 0 on failure. In `c__ws_elrilin_admin` and `c__ws_elrilin_request`, commits happen only on `SQLCode` 0. None of that should change.

For verification, the first check is that the project builds with no casts left, which settles whether `rtthis` is reachable directly. After that, a test should call the action-creation function twice. In the success case, it should confirm that an `sr_assigned_to` row is committed and the function reports success. In the failure case, a forced insert error should produce the error message, including the database text, and leave no committed row behind. The name-creation, password-change and address-update services deserve a similar check that commit and rollback still take effect on `sqlca`.